The Android screen code has needless clutter: a throwaway intermediate variable when building the configuration passed to the view model, and explicit float casts on arguments to UpdateLuminaire that seem redundant. It should be tidied so it reads clearly, with behaviour unchanged.

In UpdateLuminaire I build a Talralor Configuration from the three seek bar values, then convert it to the Android form and back. The Android-form result goes into a variable, configForView2, that is used exactly once, on the next line. Chaining Utils.FromTalralorToAndroidConfiguration straight into ConvertFromAndroidToTalralorConfig gives the same config for smartTouchVM.ApplyConfiguration. I am not questioning the round trip itself. I only drop the temporary. Whether the round trip is needed at all is a separate question to look at later.

Further down, the values read from config are passed to UpdateLuminaire with explicit (float) casts. Those same values are assigned directly to seek bar Progress, so they are probably integers. If so, C# converts int to float implicitly with the same result, and the casts can go. I still need to confirm the types of Temperature, Brightness and Direction. The same kind of tidying applies in the other Droid files and in Core.

A test should check that the luminaire glow values and the config handed to ApplyConfiguration are unchanged for a few seek bar positions.